The automatic report exports write their report files to the output folder, but nothing then emails them, even though the main window already has a background worker meant for emailing reports. Each report written by an automatic export should be emailed in the same form as the Email button on the Reports screen: the file name as the subject and the report attached, sent to the configured recipient and SMTP server. Reports that cannot be sent yet, for example because no recipient is set or the server does not answer, should be retried later instead of being lost. Real errors should be logged.

Right now frmMainParent only declares bg_EmailReports with WithEvents. It has no DoWork or RunWorkerCompleted handlers and nothing starts it, so a report written by an automatic export just stays in the folder. I want a queue the export code can hand a file path to. Adding a path should try to start the worker straight away. The sending follows frmReports' Email: clsSendEmail.SendEmail with empty recipient and server arguments so it uses the configured ones, Path.GetFileNameWithoutExtension as the subject, and the file attached.

The queue is a List(Of String) owned by the UI thread. The worker gets a snapshot array through RunWorkerAsync, so it never touches the list while paths are being added. DoWork returns only the files whose send reported success. The completion handler, back on the UI thread, removes those files from the list and puts "Emailed: <name>" in lblStatus. Anything left, whether it failed to send or was queued while the worker was busy and therefore not started, gets a retry through m_trmReportEmailing at a 60000 ms interval. The tick just restarts the worker, and starting always disables the timer first so the two never overlap. An exception is different from a plain False. It means something like missing SMTP settings, which retrying every minute will not fix. In that case I log it through LogError and clear the queue rather than loop forever. One edge case: if the same path is queued twice, a single successful send removes only one entry, and the other is sent again.

The automatic-report code (m_bgAutomateReport and what follows it) still has to call the new entry point after it writes each file, and I need to check that. I should also confirm that m_trmReportEmailing is declared with WithEvents. A test should show three things. Unsent files stay queued and the timer is enabled at one minute. Sent files are removed and named in the status bar. A thrown error is logged and empties the queue.